The VIP screen in town does not work yet. A player needs to be able to open it from the town window and see their current VIP level and how far they are toward the next one. They should also be able to page through the levels and read each level's benefits and rewards, which come from the VIP tables. When the server grants VIP experience and the player crosses a level, the client should celebrate it and then show the new level's benefits, and the character should actually receive that level's rewards. Without this, VIP progress is invisible to players.

The town window needs a working VIP button, and the VIP screen behind it has to be driven by real account data. Today the account carries a VipExp value, but nothing surfaces it to the player. I want the screen to show the level label in the form "VIP0" and progress in the form "50/100". It should also offer left and right buttons for browsing levels. Each level shows its benefit lines, for example "Stage clear cards +1" and "Max action points +10" for level 1, or "No benefits" for level 0. It also shows a row of reward item slots, with unused slots hidden. All of this should come from the VIP tables rather than hard-coded text, so the data stays the single source of truth.

The level-up path is the subtler part. Experience can be granted server-side at any time, so I'm adding a GiveVipExp handler. It bumps the exp, works out whether a level threshold was crossed, and gives the level's rewards: gold and items, such as item 280001 in a stack of 10 at level 1. It then pushes a notification to the client instead of waiting for a poll. On the client, that push opens a separate level-up UI. A production window says "You reached VIP 1!" with an OK button, and it leads to a second window listing the benefits, which closes the whole level-up UI. If the VIP screen is already open, it refreshes its level label. Keeping the level-up celebration as its own UI manager means it can appear whether or not the VIP screen is open. I still need to check how other server-initiated pushes are wired in so this one follows the same pattern.

Edge cases to think about include a grant that crosses more than one level. Rewards should probably be given for each level crossed, while the celebration names the final level. Level 0 has no benefits but still a next-level gap to show, and at the top level the right button should do nothing. Both the VIP UI and the level-up UI must tear down fully on close, so that IsCreated reads false afterward.

The test should set VipExp to 50 before entering town, then check the level and percent labels and the level-0 benefit text. It then pages right to confirm level 1's benefits and that exactly two reward slots are active. Next it grants 60 exp under the server's state lock and waits for the production window, checking its message and that the open screen now reads VIP1. It clicks through both level-up windows and checks that the level-up UI is gone. Finally it asserts the character holds 2000 gold and the item stack, then closes the VIP screen and checks that it is destroyed.